The end-to-end test for the development build's debug Profile window only checks that Save Profile writes coins and keys. The window's other controls are not exercised: the tutorial state button, Reset Avatars and Reset Castle. A regression in any of them, or in how the menu refreshes the castle after a profile reload, would go unnoticed. The test should drive these controls as a player would and check what reaches the saved profile.

Today the test edits coins and keys, opens the debug window, clicks Save Profile and checks that coins come back as 2000 and keys as 3. I want it to cover more fields and buttons. I'll also edit Brain and Monster Charges and expect 10 and 6 in the save. I'll build something in the castle first, so Reset Castle has a built node to clear. The build costs coins, so the expected coins drop to 1900. Then I'll click the tutorial state button, Reset Avatars, Reset Castle and Save Profile. The saved profile should have its tutorial state at Resurrection, and null purchasedAvatars and builtNodes.

The tutorial button's label wraps onto a second line that holds the state, so I'll match the line ending in Controls" rather than the full button text. I take one Look and click every button from it. That assumes the debug buttons stay put while I click, which is probably true for this window but is worth confirming if the test flakes.

A reset probably reloads the profile. In OnProfileReload, CastleManager.UpdateNodeStatus currently runs last, after the main menu gui is torn down and reinitialized, so the rebuilt gui can show stale castle state. I'll move it to the top of the method.